The AU4x4406 assigned unit no longer matches the shared Excel component it calls. Every call to the PreInit, PreTest, TestComplete, Init and ApplicationManager helpers goes through a namespace path that the component no longer exposes. The ready-state checks also compare against enum members (Ready, NotReady) that are not the names the ready-state enum uses now. AU4x4406 should line up with the current component so it builds again. Its steps must behave as before: application check, workbook setup, pre-test gates and cleanup. It also needs to stay consistent with the sibling units being aligned the same way.

Today AU4x4406 reaches all of its Excel helpers through Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.My.Component. That covers PreInit.IsValidApplication, CommonTasks and SaveParamUser, ApplicationManager.Application and Activate, Init.FinalTasks, the PreTest gates and the TestComplete cleanup calls. TraceHelp already lives under the AssignedUnits part of that namespace. The My.Component helpers probably moved there too, which would explain why the sibling units AU4x4420, AU4x4705 and AU4x4314 are getting the same path change. I'll insert AssignedUnits into every one of these fully qualified paths and change nothing else about the calls. That includes the argument quirk in PreTest, where IsSheetsNameOK is called with 0 and the later checks with 1, as the comment asks.

The second problem is the enum. PreInit and TestComplete cast ReadyState to EnuReadyState and compare against Ready and NotReady. AU4x4314 already compares against EnuReadyState.Ok. AU4x4705 is moving from ReadyOk to Ok. Ok is probably the success member, and Ready is not one the enum defines. So I map Ready to Ok everywhere it appears: the PreInit early return, and both TestComplete checks on objReadyState and objReadyState2.

The harder mapping is NotReady. In TestComplete, a state that is not Ok but is specifically the "not ready" state makes the unit close all files in the Jalralor folders before returning. If that close fails, its state is returned instead of the original one. To keep that behaviour, NotReady has to map to whichever member now means "not ready". That looks like None. I'll use None, but I still need to check the enum definition to confirm None really carries that meaning and is not a default or uninitialised value. If it were, the cleanup branch would fire for the wrong states or never fire at all.

I'm deliberately leaving the many CBool(objReadyState.ReadyState <> 1) gates in PreTest and TestComplete as they are. Rewriting them to use the enum name would be tidier, but it goes beyond aligning with the component and could change behaviour if Ok's numeric value isn't 1. That value is worth checking as a follow-up. The gate order should not move either. Files are closed and edit mode is checked before any workbook is read, and the comments say that order matters.

Other places may need the same update. Any remaining assigned units that still reference the old My.Component path or the old enum member names would fail the same way. A project-wide search for "Excel.My.Component" and for EnuReadyState.Ready, NotReady and ReadyOk should catch them. Some imports or project references may also need a look if the component assembly layout changed.

The first test is that AU4x4406 compiles against the current component. Beyond that, tests should pin down these behaviours. PreInit returns the IsValidApplication state unchanged when it is not Ok, and it skips CommonTasks and SaveParamUser in that case. Init still hides comment indicators and maximises the window. In TestComplete, a None state from CommonTasks triggers CloseAllFilesInJalralorFolders. A failing close result is returned ahead of the original state. A state that is neither Ok nor None does not trigger the folder close.